The printer font-size setting is stored and interpreted as bare numbers 0, 1 and 2: in the settings property, in the characters-per-line and columns helpers, and in the printer code that picks the ESC/POS command and graphic point size. Nothing says which number means small, normal or large. That makes the code hard to read and easy to break when one place is edited and another isn't. I want each size named once and used everywhere, with no change in behaviour.

Today the `TamanoLetra` getter returns 1 when the stored text doesn't parse. It clamps anything above 2 down to 2 and turns negatives into 1, not 0, so 5 reads as 2 and -3 reads as 1. The setter clamps to 0..2 with `Math.Max`/`Math.Min`. `CaracteresPorLetra` maps 0 to 42, 2 to 48 and everything else to 32. `ColumnasPorLetra` gives 2 for size 1 and 3 otherwise. The printer's `ComandoLetra` and point-size switches repeat the same 0 and 2 cases. Nothing ties these literals together.

I'll define three named sizes in the settings class for small, normal and large, and replace every literal with them. They need to be compile-time constants rather than static readonly fields, because the printer code uses them as `case` labels in switches. I'll keep them in the settings class instead of a separate enum. The value is persisted and passed around as `int`, and an enum would force casts at every call site and around the stored string. The getter's odd asymmetry stays exactly as it is: the upper bound is the large size, and values below the small size go to normal. That is current behaviour the comments document, and this is a readability change only. While I'm in the printer code, the bold markers still written as `'\u0002'` and `'\u0003'` should use the existing `TicketBuilder.InicioNegrita`/`FinNegrita`.

A test should pin the current mapping so that any mistake in the constant values shows up. It should cover unparseable text giving normal, 5 giving large, -3 giving normal, setter clamping, the 42/32/48 widths and the 3/2/3 columns.